The code still asks the Fortran variable descriptor for array layout information by its old request names: Offset, LowerBound, Extent and Stride. Those names no longer match the descriptor's request enumeration. The build should compile again against the current names, with the same array indexing behaviour as before.

GetPseudovalues defines four private constants, BaseIndex, LowerBound, Extent and Stride. Each is an alias for a FortranVariableDescriptor.Request member. The descriptor's request members now go by StartSubscript, Lowers, Sizes and Factors, so I point each constant at its counterpart: Offset becomes StartSubscript, LowerBound becomes Lowers, Extent becomes Sizes and Stride becomes Factors. I keep the local constant names rather than renaming them. Every GetInfo call in this class goes through these aliases, so only the four declarations need to change and the index arithmetic stays as it is.

The same mapping has to be applied wherever the old members are referenced. That includes CategorizeContinuousData, the MRMC_Input copy and ElementIndex routines, and ComputeANOVA, plus probably other files I still need to look through. The key thing to get right is the pairing. If Factors and Sizes, or StartSubscript and Lowers, were swapped, the code would still compile but silently give wrong flat indices. A test should check that the pseudovalue and ANOVA outputs on a known dataset are unchanged.